In the generated data-object classes, small methods assign a new key and build a table definition through throwaway locals such as key, keyVal, lkey, maxnum, table, tableDef, td and def. The names vary from class to class and add nothing. The aim is to tidy these methods into direct assignments and direct returns, with no change in behaviour, so the classes read consistently and are easier to maintain.

In dcconfiglogdetail, SetMaxnumKey checks whether dcconfiglogdtlnum is 0. If it is, the method calls KeyGenerator.GenerateLegacyKey with LegacyKeys.DocCompConfigLogDetailNum, puts the result in a local long named key, and then copies key into the field. The table-definition method does the same kind of thing: it builds a TableDefinition for "dcconfiglogdetail" in DbSpace.Index with typeof(dcconfiglogdetail) and "dranerel", stores it in a local, and returns the local. Neither local is used for anything else. I will assign straight to the field and return the new TableDefinition directly. The other classes that share this pattern get the same treatment, because the point is consistency.

The arguments, the zero guard and the existing comments stay as they are, including the note that the name must match TableName. The only thing to check is that inlining does not add an implicit conversion. The field's type and GenerateLegacyKey's return type probably already agree, since the local was a long. Existing tests that cover key assignment and table definitions should keep passing unchanged.